When the chart's Loaded handler runs again on the same chart, for example after a template swap or scrolling, deciding whether scatter series were already added depends on the raw series count. A chart with fewer scatter series, or with other series, is wrongly skipped or double-filled. The guard should check for the scatter series themselves.

Today the Loaded handler finds the XamDataChart and the scatterYAxis through the data template, then returns early if xamDataChart.Series.Count is 3 or more. Only after that does it set DataContext to the item and loop numberOfSeries times to add series. The count of 3 is a proxy for "series were already added", but it only holds if numberOfSeries is at least 3 and nothing else ever sits in the Series collection. If an item needs only one or two series, a second Loaded adds them again. If the template itself declares series, the guard can fire before anything has been added. I would rather ask the real question: does the chart already hold a HighDensityScatterSeries?

Series.OfType<HighDensityScatterSeries>().Any() does that. I still need to confirm that the loop creates HighDensityScatterSeries and that System.Linq is imported. The edge case is a chart with no scatter series at all, which should go on to be filled. A test should raise Loaded twice and check that the series count stays at numberOfSeries when that number is below 3. It should also check that a chart holding only non-scatter series still gets its scatter series.